Several loops in this dialog code iterate over a small string array and then immediately copy the loop variable into a second local under another name (for example kyo_unit into leftright or axis, fieldName into field_key). These redundant temporaries add noise and make the loops harder to read. The aim is a cleanup with no change in behavior.

Right now three foreach loops follow the same shape. They declare a loop variable with a generic name, and the first statement in the body assigns it to a second local with the name the body actually uses. Those loops are the LEFT/RIGHT loop inside the node_lv4 lookup, the HOR/HEAD/SILL loop in the MAIN/SPLICE branch, and the FIELD/KNEWALL/HEADWALL loop in the missing-data check that sets m_elemValid. The extra local is never reassigned, so it only adds a name. I can rename the loop variable to the meaningful name (leftright, axis, field_key) and drop the copy. The bodies then compile unchanged, because they already refer to those names.

One thing to check is that the outer variable kyos and the new loop variable names don't collide with other locals in the enclosing scopes. C# rejects a loop variable that shadows an enclosing local. The two kyos arrays sit in separate branches, so that should be fine. This goes with a similar tidy-up elsewhere, where a needless intermediate buffer around Main.cfgGet is replaced by passing act_mullion directly by ref. No new tests are needed beyond confirming that existing behavior holds.